Many collection wrapper classes implement Remove(object) by explicitly casting their inner collection to ArrayList before calling Remove. That cast is noise, hides the real dependency, and fails at runtime if the collection ever stops being an ArrayList. The removal should call the collection directly, with the same behaviour, and the nearby doc comments should describe this accurately.

Today each Remove(object) wrapper, for example those over VDItemCollection, EcuRelsCollection and RelCollection, casts the field to System.Collections.ArrayList and calls Remove on it. The doc comments say the cast only works while the collection derives from ArrayList, and one warns that it throws otherwise. If these collection types derive from ArrayList, as the comments say, then calling Remove on the field resolves to ArrayList.Remove(object) anyway. So I drop the cast and call this.VDItemCollection.Remove(obj) and the others directly. I probably need to check that no collection type declares its own typed Remove overload that would win overload resolution or change semantics.

The same pattern exists across the other wrapper files, including the ECU, FC and vehicle-instance classes, so I change them all together. I also reword the comments: the one about the cast throwing is no longer accurate, but the dependency on ArrayList underneath remains. Behaviour stays the same, and removing an object that is not in the list is still ignored. A test should remove a present item and an absent item and check the count each time.